When LED data sets are built from control conditions, the switch flag (IsSchalter) is derived from a manual-switch check on each condition. That check, and the related press-flag logic, should go, so that data-set building no longer depends on it.

Right now, for each referenced control condition, the loop fills the data set from the first source and target object. It also sets ledDataSet.IsSchalter from IsTriggerSatisfied. That helper returns true only when the condition's manual-switch code and the class of its first referenced object form one of six listed pairs: AUS, EIN, HAN, SAB, STO or ZUS. It fetches the code again for each pair it tests, and it calls First() on the referenced objects, which throws if that sequence is empty and a code matches. ApplyConditionFlag in ConfigurationWindow reuses the same check to set IsPress through InstanceHolder08510. The plan is to delete the helper, both callers of it, and the singleton holder, rather than keep a half-used predicate around.

With the assignment gone, IsSchalter keeps whatever default the DataSet has. I still need to check that nothing downstream relies on it being set here. The other assignments, the ZentaleText and the From/To numbers, stay as they are. A test should build a data set from a condition and confirm that those fields are still filled, and that no exception comes from the manual-switch lookup.